Neutral townspeople spawned by the scene builder cannot be hurt or killed in any meaningful way. They start with no health, and a character at exactly zero health is not treated as dead. NPCs should start with real health and die when it runs out.

The Npc helper builds a townsperson from a smart object. It gives it an agent, animator, audio, a CharacterComponent with head and chest pivots, and a NeutralCharacterController. It never sets TotalHealth, so the NPC probably starts at the field's default, which is likely zero. Healthable checks death with health < 0, which makes the problem worse: a body sitting at exactly zero counts as alive, and so does one whose health lands exactly on zero after a hit. IsDead() uses the same strict comparison.

I'll set character.TotalHealth to 100 right after adding the CharacterComponent. I'll also change both the OnDamageTaken path and IsDead() in Healthable to use <= 0, so that reaching zero counts as death. Other callers of IsDead() still need a check, because zero-health objects will now read as dead. A test should cover three things: a built NPC reports 100 total health, damage that brings it to exactly zero fires OnDeath, and IsDead() returns true at zero.